The storage panel no longer builds, because it still refers to the equipment item type under an old enum member name. That name is gone from the shared item-type enum. Storage deposits and withdrawals of equipment should compile again and send the same equipment type to the server as before.

When a piece of equipment is stored, StoragePanel calls SendProtocall_MoveToStorage, and when one is taken out it calls SendProtocall_MoveToInventory. Both calls pass ItemType.ITEM_EQUIP_ITEM, the item's itemIdx, its Iuid cast to uint, and a count of 1. The ItemType enum's members have been renamed. Other panels and the receive handler now use Equip where they used EQUIPMENT, Equipment or ItemType_Equip. Because ITEM_EQUIP_ITEM no longer exists, this file fails to compile.

The fix is to replace that member with ItemType.Equip in both calls and leave everything else alone. Equipment still moves one piece at a time with no quantity prompt. Withdrawal still does no capacity check on the client. I'm not adding a local alias for the old name, because every other caller is moving to the new names. I still need to search this file for other old member names, for example in the non-equipment branches. A check should confirm that both storage requests still carry the equipment type value the server expects.